The core converter class has the same name as its namespace, so every caller has to spell out the full qualified name to construct it, and the name says nothing about what the class does. The rules and XSLT source enums also repeat their type name in member names. I want names that read cleanly at call sites without changing behaviour.

Right now the console builds the converter with `new DocxToXml.Core.DocxToXml(settings)`, both in `RunDocxToXmlAsync` and in the other console entry point. Inside the `DocxToXml.Console` namespace, the bare name `DocxToXml` binds to the namespace, not the type, which is why the full qualification is needed. A `using` alias would only hide this in one file and leave the collision for every consumer. Renaming the class to `DocxToXmlConverter` removes the ambiguity at the source. The `IDocxToXml` interface stays as the abstraction callers depend on. Along the same lines, `TransformationRulesType.XmlFile` and `XsltType.XsltFile` are redundant, so I am shortening both to `File`, and the comparisons in the repository and XSLT setup read the same way.

Every construction site has to follow the rename, including both console call sites and the tests. I still need to check whether the enum member names are parsed from command-line text. If they are, this rename changes what users type, and that mapping needs care. Nothing here should change runtime behaviour. Tests on `DocxToXmlConverter` should pin three things:
- each step receives the previous step's output, and durations add up;
- the first failing step stops the chain, so later steps never run;
- sequential mode keeps the input order.